In the DASH enum parsing helpers, the local that holds each member's XML string is named svalue1. That reads like a copy of the input svalue and makes the comparison confusing. Give it a descriptive name, consistently across the enum helper classes, with no change in behaviour.

For PathType, the try-parse and parse helpers loop over Enum.GetValues and call ToXmlString on each member. They store the result in a local named svalue1 and compare it to the input svalue with Equals. The name hides which side is the input and which is the member's XML form, and the "1" suffix says nothing. I'll rename it to xmlString so the comparison reads as input against XML string. It is purely a naming change, so the loop, the comparison, the returned member and the existing comment about an empty input matching the first member with no StringValue attribute all stay as they are.

The same pattern appears in the TestShapeType, SuspectUpdateType and SubfunctionSequenceType helpers, and I'll rename it there too. SubfunctionTypeClass uses value1 as its loop variable, and it should become result to match the others. Existing parse tests should keep passing unchanged. A round-trip check from ToXmlString back through TryParse would confirm it.